Order states are written to the database as full enum names such as "Deschisa" or "Anulata", while the stare_comanda column and the rest of the code expect one-letter codes such as 'A' for a cancelled order. Saved orders should carry the correct single-letter state code.

Today the state of an order is written with StareComanda.X.ToString(). This happens in the @stare_comanda parameter, which is an FbDbType.Char, in dr["stare_comanda"] when a new order row is built, and in drvMaster["stare_comanda"] when an order is cancelled. That call yields the member name, for example "Deschisa". Yet the cancel path notes that 'A' is the stored code for a cancelled order. So the in-memory value and the stored convention disagree, and reading a letter back into the enum probably fails too.

I could wrap every write in a mapping helper. Renaming the members to the letters themselves (D, I, A, N, P, M) is simpler, because ToString() then produces the code directly and parsing the column round-trips with no extra code.

Every reference has to follow the rename, across all the forms. In this spot, that is the history-row branch that passes the open state to AdaugaButonComanda. ParţialInchisa is still used under its old name in the cancel check, so its stored code still needs a look.

Tests should pin down three things. A new order stores 'D'. A cancelled order stores 'A'. A row read back with 'D' counts as open.